In the EncounterPlayScreen3D setup that binds the play containers, the loop locals are named encounterPlayContainer and encounterPlayContainer2. Those names do not say which side each container belongs to. The two loops are nearly identical, so it is easy to mix them up when reading or editing, and the mirrored/opponent wiring differs between them. The local names should make the player and enemy roles obvious. Behaviour must stay exactly the same. This is a readability cleanup only.

The method stores useSetup and then runs two loops. The first walks PlayerEncounterPlayContainers and binds each container to the player group, with mirrored set to false. The second runs only when EnemyEncounterGroup is non-null. It walks EnemyEncounterPlayContainers and binds each one with the enemy group, mirrored passed as true, and, per the existing comment, the player group as opponent. Both loops pass the client, the screen itself, useSetup and tutorialKeyPrefix through a run of single-use locals before calling Bind. The only difference that matters is which group, which opponent and which mirrored flag each side gets. The current names, a bare name and the same name with a "2" suffix, hide that difference.

I'm renaming only the container locals, to playerPlayContainer and enemyPlayContainer, and nothing else. The other copied locals, like client2, screen3D2, encounterGroup2 and the reused useSetup2 and tutorialKeyPrefix2, have the same odd pattern. Collapsing them into direct arguments would be a bigger edit, and it would make this simple rename harder to verify. The container variable is the one that tells the reader which branch they're in, so it gives the most benefit for the least risk.

Both names are locals scoped inside their own loop body. The rename can't collide with a field or with another local, and no other file refers to them. Nothing should need a new test. The existing behaviour around Bind should come out identical: player containers unmirrored against the enemy group, and enemy containers mirrored against the player group, only when an enemy group exists. A build and a quick run of an encounter screen should be enough to confirm nothing shifted.